Nothing currently checks what happens when an account name contains a character that XML must escape, such as the ampersand in "R&D". A login for such an account should reach the licence manager and come back as a well-formed answer carrying the name exactly as sent. Without a check, a regression producing broken XML would go unnoticed.

The existing tests in this class drive the service through UAServiceHost. They start the licence manager, send account queries such as the one for "carol", and check that an unreadable query gets BadRequest. The account query checks use Assert.Contains on the raw response string, which only finds a substring. That cannot tell a correctly escaped name from a broken one, and it would pass even if the rest of the document were malformed. So I want a login test for an account literally named R&D. I think only test coverage is needed here; if the service turns out to mishandle the name, that will show up when the test runs.

I'll build the request with UAServiceHost.AccountRequest("dssp_msg_login", ..., "DM") and pass the name already escaped as "R&amp;D". That assumes AccountRequest inserts the name as-is without escaping it, which I still need to confirm. I'll send it with UAServiceHost.Request and load the reply into an XmlDocument, which needs a using for System.Xml. Loading the reply proves it is well-formed, and reading the InnerText of /ua_service/data/acc/name gives the unescaped value, which should be "R&D". I'll also assert that /ua_service/result is "10", so the test covers a normal login answer and not just an echoed name.